Calling the schema-based data routine a second time in the same session returns null instead of an entity, so the stored property data can't be written or read after the first use. Separately, building the parameter-name dictionary crashes when two elements share a name. Both should work without failing.

Today the routine builds a schema with builder.Finish() inside a try. As the comment says, Finish throws when a schema with that GUID is already registered in the session, and the catch simply returns null. So every call after the first fails, even though the schema it needs already exists. I'll keep the try/catch and, on failure, fetch the existing schema with Schema.Lookup(shemaId). If that also comes back null, the exception had some other cause, so I still return null. I could check Lookup before building, but falling back in the catch keeps the current flow. It also handles the duplicate case exactly where it shows up. The comment needs updating to match.

In the parameter method, paraDic.Add throws on a repeated ele.Name. I'll guard the add with ContainsKey, so the first element with a given name keeps its Id and later ones are skipped.

Tests should check three things. A second call in the same session returns a usable entity. A list with duplicate names no longer throws. The first Id wins for a duplicated name.